The type and member names that say whether a command button runs a built-in command are clumsy and repeat themselves: the enum is tied to buttons, and its value name carries the word "Command" a second time. Give them shorter, more general names so that code comparing a button's kind reads clearly. Behaviour must stay exactly the same.

This file checks a CommandButtonInfo's Type against CommandButtonType.BuiltInCommand in two places. One is in the drop-down handling, where only drop-downs owned by a built-in command button are processed. The other is where the AppLauncher button is enabled according to availability and cast to a ToolStripDropDownButton. The enum is being renamed to CommandType and its member to BuiltIn. That makes the kind of command independent of buttons and drops the repeated word. These two comparisons have to follow the rename. The logic stays as it is: the same null check on buttonInfo and info, the same BuiltinCommand switch, and the same AppLauncher test.

I am keeping BuiltinCommand and BuiltinCommandID as they are, so this stays a pure rename and not a wider reshuffle. The enum declaration and any other members it has need the same rename. So does every other place that references it, including any settings or serialization that might store the enum by name, because renaming could break loading of existing saved data. Nothing here calls for a new test. The check is that the project compiles and that built-in drop-downs and the AppLauncher button behave as they did before.